When a section of the printed report fails to build, such as project data or any of the other generated subreports, the failure is silently ignored. That section is simply missing from the output and the user gets no error, so an incomplete report can be handed out as if it were whole. I want a failing section to stop report generation and its error to reach the user instead of vanishing.

Each report generator in the "Druck Methoden" region follows the same pattern, starting with GenerateProjectDataReport. It builds a subreport, fills it, adds it to the BaseReport with 0.0f and appends a page break. All of that is wrapped in a try whose catch (Exception ex) block is empty, so any failure is discarded. The doc comment even says so: a section that fails is missing and no error reaches the user. I can see ten such catch blocks, and every one of them needs the same fix. I'll use a bare throw; rather than throw ex; so the original stack trace survives. I could delete the try/catch entirely, which would be cleaner, but keeping the blocks with throw; is the smaller change. It also leaves a spot where logging could go later. The ex variable is now unused, which will probably raise a compiler warning but is harmless. The summary comment has to be updated to say that exceptions are passed on and stop the report.

What matters next is the callers. Whatever invokes these generators probably has to catch the exception and show it to the user, or the print action may just crash. Those call sites still need a look, and the other files changing with this are probably where that happens. A test should make one generator throw, for example because of missing project data. It should then check that the exception reaches the caller and that generation stops rather than carrying on with a report that is missing a section.